When only part of the PropertiesPreview control is invalidated, its 3D border is drawn around the repainted region rather than the control's edge. Stray border lines then appear inside the preview. The border should always follow the control's outer edge, even during partial repaints. Derived previews and Paint subscribers should still receive the paint event.

Right now OnPaint hands e.ClipRectangle to ControlPaint.DrawBorder3D with the borderStyle field. A full repaint makes the clip rectangle equal to the client area, so the border looks right. Whenever something invalidates only a sub-rectangle, such as a window sliding over the control or a partial Invalidate call, the border gets drawn around that sub-rectangle instead, leaving rectangles in the middle of the preview. The comment above the call even describes this behaviour. The fix is to pass ClientRectangle. GDI+ clips drawing to the invalid region anyway, so only the parts of the real border that fall in that region are touched. That is cheaper and more correct than forcing a full invalidate on every change.

OnPaint also never calls base.OnPaint, so the Paint event never fires for handlers attached to this control. I'll call it after drawing the border. A test should invalidate an interior rectangle and check that no border pixels appear inside it. It should also check that a Paint handler gets invoked.